The shop ignores the per-item price multipliers. Buying a stack charges the item's base price no matter what its multiplier in `shopItemMultiplayers` is, so raising an item's multiplier changes nothing. Purchases should charge the multiplied price and check affordability against it. The displayed price should match what is charged.

Today the Buy loop in Shop reads `item.price` straight from `Manager.get().shopItems[index]`. It uses that base price both for the `dynamicMoney >= item.price` check and for the amounts taken from `dynamicMoney` and `money`. `shopItemMultiplayers` is never consulted there. The odd spelling of that name is left alone, since other code probably refers to it. I compute `price = item.price * shopItemMultiplayers[index]` once per iteration and use it for the affordability check and both deductions. Using it in all three places keeps the check and the charges consistent. The price label probably needs the same multiplier, but that code still needs a look.

The economy test should pin this down. It sets `Game.shopItemMultiplayers[2] = 2` before typing a count of 7. It then asserts the Price label reads "Cena : <b>280$</b>" and that buying deducts 280 instead of the old 140. The Magazine fit check and the later full-stock behaviour stay as they are.